On first start, the portal files that ship next to the executable, such as _VERSION.TXT, should end up inside a WEB_Files folder. Afterwards only the program and its library should remain beside it. Nothing currently checks this behaviour end to end against a real launch of the exe. It matters because the web server serves from WEB_Files, and stray files beside the exe confuse updates.

The existing form tests use FormDriver to build the form in-process and poke at controls like nics and btnSearch. That never covers what happens when the actual executable starts up in a folder containing loose portal files. The relocation logic probably runs early in startup, before the form appears, so the honest way to pin it down is to launch FtpTest.exe under mono in a fresh test folder. The folder holds FtpTest.exe and IPAddressControlLib.dll copied from the test directory, plus a _VERSION.TXT with a known content.

The program is a GUI and never exits by itself, so I'll poll for WEB_Files/_VERSION.TXT, up to 300 times with 100 ms sleeps, then kill the process. The assertions: the folder's top-level files are exactly the exe and the dll, so the file was moved and not copied, and the moved file's content, CRLF included, is unchanged. If startup never moves the file, the loop times out and the assertions fail clearly. FormDriver.TestFolder with a "first-start" name keeps this isolated. I need System.Diagnostics and System.Threading imports. The test probably relies on mono being on the path, which should be fine where these tests already run.